The Emtenae detail check is hard to read because its key names say nothing. The unfiltered copy of Emtenae_Detail is exposed as a "2" version of the filtered table. The year-and-month flag is a single letter. The error text and the detail object being built are named after nothing they hold. The sibling forms for contracts, purchases and sales have the same problem. I want each of these names to state what the value holds, and the forms to use matching names. Behaviour, messages and results must stay exactly as they are.

The form checks Emtenae data in two steps. First it reads the Emtenae header rows. Only the first row's HCYearCode and HCMounthTypeCode are parsed as Int16 and passed through FullMethod.CheckYear and CheckMonth, and a bool called f records whether that worked. Then each detail row is checked field by field. Every error text is appended with a trailing comma to a string called _txtTed, and valid values are copied onto an EmtenaeDetail called d. A row with any error goes to ListEmtenaeDetailWrong and ListEmtenaeDetailError, and a clean row goes to ListEmtenaeDetail. Separately, the loader fills DataEmtenaDetail with the set to check and DataEmtenaDetail2 with "select * from Emtenae_Detail". The second table is read only to tell "nothing at all" from "already sent".

Nothing here is broken. The cost is in reading it. DataEmtenaDetail2 suggests a second copy of the same data, when it actually holds every row whether sent or not, and its doc comment has to make up for the name. The names f, dt1, d and _txtTed force a reader to trace each one back to learn what it is. The error string ends up in a property called DecError, and the purchase form already calls its local accumulator decError, so the mismatch adds friction.

I'm going to rename and change nothing else. The accumulator becomes decError, to match EmtenaeDetailError.DecError and the purchase form. The detail object becomes emtenaeDetail. The flag becomes validYearMonth, the header table dt, and the unfiltered table and its backing field DataEmtenaDetailAll and _dataEmtenaDetailAll. The comment that mentions "d" has to follow the rename. I could also pull the repeated check-and-append pattern into a helper, or rework the flow, but that would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. That is better done separately, once the names are clear.

The same pass covers the other forms so the naming stays consistent. dataGhararDad2 becomes dataGhararDadAll, and obj2 becomes gharardadDetail. The misspelled SetDataKLharidDetailToGrid is corrected. Kharid and str/input get meaningful names. The Radiff property on the purchase and sale detail types becomes Radif, which also touches those model classes. DataEmtenaDetailAll and dataGhararDadAll are public static, so any other code that reads the old names has to be updated in the same change. I still need to search the whole solution for every reference, including designer files and any reflection- or binding-based access such as grid DataPropertyName values that might mention Radiff.

Care is needed on the edge cases, which must behave identically. The empty-data branch still shows "no data to send" only when the unfiltered table is empty, and the "already sent" message otherwise, and only when tpCall is not 1. Header validation still stops before any detail row if either parse or either range check fails. The date is still checked against the report period only when its format is valid. The state-code result still feeds the city check. The error string keeps its trailing-comma format, and the error record still holds the raw cells.

The first thing to confirm is that the solution builds, since a missed reference to a renamed public member or property shows up there. Beyond that, a test should run the Emtenae check on a fixed table and assert the same results before and after. That means a mix of valid rows and rows with one or several bad fields, and the comma-joined DecError strings should match exactly. It should also cover bad header year or month and both empty-table message paths. Similar before-and-after comparisons for the contract, purchase and sale checks would confirm that the Radif rename did not break any binding.